When a LIN message has read-only TX raw bytes enabled but no RX raw byte list, building its view fails. The display row is built from the RX list but the check looks at the TX list. The view should still be created, just without the raw byte display row.

The condition that decides whether to emit the read-only raw byte display row checks IsEnableTXReadOnlyRawBytes together with TXVariableInfo.RawBytes being non-null and non-empty. The body then builds the display from RXVariableInfo.RawBytes and its count, and it never null-checks that list. So a message whose TX raw bytes exist but whose RX RawBytes element is missing passes the guard, and the RX dereference throws. I keep the IsEnableTXReadOnlyRawBytes flag. I switch the null and count checks to the RX list, because that is the list the block actually reads. Checking both lists would also work, but only the RX list feeds this row. The switch-column skip and the rest of the block stay as they are.

For the test, I take the LINBus from the sample configuration, remove RX/RawBytes from the first LINMessage, and drop LightCmd onto an instrument array. The raw grid should still contain the switch checkbox and the two TX byte inputs in row 1. It should have exactly two rows, meaning no display row.